The shared array/time helper exposes two heavily used members with one-letter names: one returns the current time, the other copies a range of one array into another. Every caller, from timing logs and cache expiry to page-reader deadlines and buffer growth, reads as an opaque call, and a doc comment even defines an interval "in the units returned by" the cryptic time member. I want both members to carry names that say what they do, at every call site and in comments, with no change in behaviour.

Today `ArrayHelper.O()` is called wherever code needs "now", and the callers tell me its unit. A deadline comment says thirty seconds is now plus 30000. `CatalogRegistry` compares the elapsed value against `intervalSecs * 1000`. The connect and disconnect logs print `finished - started` as "ms". So it returns milliseconds. `ArrayHelper.t(src, srcOffset, dst, dstOffset, length)` copies a slice, as in the version-byte prefixing, the 16-byte key buffer fill, log buffer appends and the capacity doubling of the name/count arrays. Nothing in those names says any of this. The `UPDATE_INTERVAL` doc comment in this file has to point at `ArrayHelper.O()` to explain its own unit.

I'll rename them to `CurrentTimeMillis` and `Copy` and update every caller, plus that comment. I won't add descriptive aliases next to the old members. That would leave two names for one operation and let new code keep using the cryptic ones. A straight rename lets the compiler find every call site I miss. This is purely a rename. The bodies stay untouched, so the millisecond arithmetic in `shouldCheck`, the deadline loop, the cache timestamps and the copy lengths and offsets all behave as before. Other unclear names nearby, such as `StringHelper.Ug`, `MonitorHelper.P` and the `QueryFactory` members, are out of scope here.

The call sites span many files. Beyond the ones I'm editing, I still need to search the whole project, including any reflection or string-based lookups, for remaining uses of the old names. Those lookups would not fail at compile time. The main check is a clean build. A small test should also pin the contracts: `Copy` writes exactly `length` elements at the destination offset and leaves the rest untouched, and `CurrentTimeMillis` advances by roughly the right amount across a short sleep.